Loading a mensuration result whose JSON lacks an "observations" list, or has an observation without "image_coordinates", currently throws instead of showing what is there. Malformed or partial results should not crash the view. Missing, null or wrong-typed lists should count as empty, so the remaining observations and coordinates still appear.

Right now the loop over observations uses `json?.GetProperty("observations").EnumerateArray() ?? default`. That only covers a null `json`. If the element is present but not an object, lacks the property, or holds a non-array value, `GetProperty` or `EnumerateArray` throws. The inner loop calls `observation.GetProperty("image_coordinates").EnumerateArray()` with no guard, so any observation without coordinates breaks the whole listing. Scalar fields already go through `TryGetString`, so only the two arrays are fragile.

I'll add a small static helper next to `TryGetString` with the same `JsonElement?` plus property-name shape. It checks for an object, uses `TryGetProperty`, and requires `JsonValueKind.Array`. Otherwise it returns a default `ArrayEnumerator`, which the existing code already treats as an empty sequence. I prefer this to try/catch around the loops, because a catch would throw away observations that are valid. Tests should cover a null element, a missing "observations", "observations" that is not an array, an observation with no or non-array "image_coordinates", and mixed input where the valid coordinates still produce rows.